The NPC dialogue misbehaves. Once a conversation starts it runs through the lines by itself without waiting for clicks, and reaching the end can index past the last line. Each click near the NPC should advance the conversation, walking away should still end it, and finishing it should not error.

In the method that shows a line, `text.DOText(lines[(int)(lineCounter / 2)], 0.5f)` runs before the check `(int)(lineCounter / 2) != lines.Length`. When the counter reaches the end, that index equals `lines.Length` and is out of range. I'll move the `DOText` call inside the guarded branch so the else branch handles the end without touching `lines`.

In `Update`, the condition `Input.GetMouseButtonDown(0) || lineCounter != 0` is true every frame once `lineCounter` is non-zero. So the block runs every frame after the first click, and with a distance under 3 it keeps advancing without input. I'll make the non-click path require the player to be at least 3 away. Since `&&` binds tighter than `||`, that reads as a click, or an active dialogue while the player is out of range, which probably leads to closing or resetting. A test should check that holding still near the NPC does not advance the text, that repeated clicks reach the end without an exception, and that walking beyond 3 units ends the dialogue. The else branches still need a look to confirm they reset `lineCounter` correctly.